The IDS-Warenkorb exchange is tested only at the interface level. The way users actually reach it, starting the program in SendWarenkorb mode and working through its forms, is not tested at all. I want a test that pins down two things. Without a licence, the mode must refuse with exactly "Für die IDS-Warenkorb Schnittstelle wurde keine Lizenz gefunden.". With the licence check passed, the additional-info form and the shop form must carry a full exchange, so the returned price and the entered additional text are stored. This protects the UI path from silent regressions.

Today this test class drives IDSWarenkorbInterface directly and checks the resulting positions through the Positions helper, for example their Text1 and Einzelpreis. Nothing exercises the program entry point or the two forms: frmSendWarenkorbAddInfo, where the user adds notes, and frmSendWarenkorb, which hosts the shop page. Breakage in form wiring, in the window title, or in how the hook navigation sets the response would go unnoticed.

For the mode itself I run Program's Main in-process through ProgramTests.RunProgram, passing "SendWarenkorb" with OrderNo and VendorNo. Before that I reset tbl_License and call Ui.AnswerMessageBoxes so the refusal text can be captured. The test then compares Ui.Messages against that single expected message. After that I build the forms directly, as Program would behind that check. This is simpler than trying to get Main past the check. On the add-info form I set teAddText, invoke bbiOk_Click, and expect DialogResult.OK and AddInfo.HasChanges. Then SaveAddInfo persists it.

The hard part is the browser. Under Mono the WebBrowser renders nothing, so driving the control directly is not possible. Instead the test posts ShopParameter to ShopUrl itself using the Post helper this class already uses. It pulls the "warenkorb" textarea out of the returned page and posts that to HookUrl. Then it calls webBrowser1_Navigated with a WebBrowserNavigatedEventArgs for HookUrl, which is how the real browser would report the navigation. The regex needs Singleline because the basket spans several lines, and the content must be HtmlDecode'd before it is re-escaped with Uri.EscapeDataString. Otherwise entities would be posted back double-encoded.

The assertions should fix the window title "Bestellung 'B-1001' in 'Muster-Shop'", a ResponseType of Ok, and, after ProcessResponse, a Nettopreis of 44.1 on the first position. They should also check that the single I_IDSInstance's SentBasket contains "<ZusatzText>Bitte vorher anrufen</ZusatzText>", which proves the add-info text reached the outgoing basket. The file needs using directives for ObroRio.UI and ObroRio.UI.Forms. The test project probably needs to reference the UI assembly, and it relies on the Ui and ProgramTests helpers being available to it.